After a restart, the menu's profile slots come back empty even though two profiles were named and played on the same data folder. A returning player can't pick up where they left off. Saved profiles should be in their slots again when the game starts: picking slot one should open the levels map as that player, and slot two should still hold its name.

Today the menu scene builds only the GameManager and the camera. Nothing reads the saved profile names back into the profile status, so after a restart profileUsernameA and profileUsernameB stay whatever they were, empty on a fresh start. ProfileScript already has a checkingStatus flag that is cleared when a profile is deleted, so that flag is where the read-back belongs. While the flag is unset, the script should load the names for IDs 1 and 2 through GameInfo.GetProfileNameByID and the two saved e-mails from PlayerPrefs, then set the flag. I would rather keep this on the panel's own script than put it in GameManager, which is shared with the map scene. It also means a delete, which clears the flag, causes a fresh read. The menu scene setup has to attach a ProfileScript, but only for the main menu.

The test should name and play both slots in turn. It then blanks both usernames by hand so stale statics can't mask a missing reload, resets the engine, and taps pick A. It should assert that the map loads, that profileSelection is "Player1", and that slot B still reads "Player2".